The model classes call their read helper under many different names: ExecQuery here, and elsewhere GetReader, ExecuteReader, SQLS and Utils.CallServerProcedureAsync. Create, update and delete helpers differ in the same way. All of them only run a query string and hand back a reader. This makes the data layer hard to scan and hard to change in one place. Every model should call one shared read entry point, with identical query text and identical results.

In this class, each EmergencyReportAttachmentType lookup builds a query string and passes it to ExecQuery. The lookups are by EntryID, the default first page via ALL("", 1, 25), SearchBySimilar, and the paged EmergencyReportAttachmentTypeLike. The resulting reader then goes to DTO.EmergencyReportAttachmentType. Other models do the same job through differently named helpers. I want every read to go through one helper, V, and every write through single-letter counterparts: I for create, K for update, M for delete. The short names are unclear on their own, but using them consistently is the point. I am only renaming the call site. Every string argument stays exactly as it is, and so does the 150-character check in SearchBySimilar.

The risk is behavioural. The strings passed here are not all full statements. Some are fragments starting with " and EmergencyReportAttachmentType...", which ExecQuery probably appends to a base select. Elsewhere, V receives full SELECT statements and EXEC calls. So V still needs a look to confirm it treats fragments the same way ExecQuery did. If it does not, the fragment queries break quietly. I also need to check that V resolves here without a Utils. prefix, and that its return type still fits what DTO.EmergencyReportAttachmentType expects. A test should call each of the four methods before and after the rename and assert the same rows come back, including the EntryID filter and the LIKE search.